The test harness that drives the game through scripted key presses cannot pick an entry from a menu list by its name. Tests have to hard-code how many times to press Down, which breaks whenever the list of campaigns or maps changes or is reordered. Tests should be able to say which entry they want and have the harness move the cursor to it.

Today `Peli` keeps a queue `askeleet` of steps that are either strings (a key to hand to the game, with "" meaning no key that frame) or Actions run between frames. Everything is decided when the script is built, so a test cannot react to what the menu currently shows. The order of campaigns and maps depends on the directory contents, so a fixed number of Down presses is fragile. I'll add a `Valitse(nimi)` step that, at run time, checks `Naytolla` for ">" + nimi and presses Down only while the line is not there.

The simplest fit is a third kind of step, a `Func<string>` that computes the key lazily. The dequeue loop returns its result just like a plain string. I'm not adding a loop that runs until a match, because it needs a bound anyway. Five Down attempts, each followed by an empty frame so the screen can redraw, is enough for the lists I know of. If the entry never appears, the steps simply run out, and the test's later assertions catch it. The marker includes ">" so that an entry counts as found only when the cursor is on it. Tests should select the "maatila" campaign and the "kyla.lvl" map by name.